Combining children breaks when a child's mesh has more submeshes than its renderer has material slots. This is legal in Unity: the extra submeshes are simply not drawn. Right now the merge fails instead of carrying on. The merge should still succeed, with each extra submesh kept in the combined mesh under an empty (null) material slot, so that the rest of the merge works as it does today.

In `CombineChildren`, each submesh index `s` of a child looks for its material in the collected `materials` list. `FindIndex` compares names against `renderer.sharedMaterials[s].name`, and that is indexed without a bounds check. When a child has two submeshes and one slot, the second submesh's lookup reads past the end of `sharedMaterials` and throws. The merge stops partway through. I will guard the predicate so it only reads `sharedMaterials[s]` when `sharedMaterials.Length > s`, and otherwise returns false. This matches how null entries are already treated: they never match. I will update the comment to say so. I still need to check that the not-found branch copes with a missing slot: it should record a null material rather than indexing the array again. A fix only in the predicate would be pointless if that branch throws next. One consequence is that slot-less submeshes never merge with each other, so each one probably gets its own null submesh.

For the test, the third child's mesh becomes two copies of the triangle, combined as separate submeshes under a single material. The combined renderer should then have stone, wood and null as its materials. The mesh should have 3 submeshes, and submesh 2 should hold 3 indices. The existing checks on submesh 0, the deactivated parts and the world positions stay as they are.